When a pipe fitting is generated between two ports, the code that places it has no simple way to find out which distribution systems an object already belongs to. The fitting should land in the right system instead of being left unassigned. The lookup should follow the order in which the object's assignments were made.

Today an object keeps its assignments in mHasAssignments, exposed through HasAssignments. Each entry is a generic IfcRelAssigns. Group membership is recorded as an IfcRelAssignsToGroup whose RelatingGroup may or may not be an IfcSystem. A caller that wants "the systems this element is in" has to filter and cast by hand at every use. The new fitting-replication path, which takes a system argument and connects to ports on existing elements, probably needs exactly that answer. I also need the sink and source port fields lifted from IfcPipeSegment up to IfcDistributionFlowElement, so that every flow element can carry them.

I will add an internal, lazily evaluated helper on the object that filters assignments to group relations, takes each RelatingGroup, and keeps only the systems. I am not adding a public property because this is plumbing, not part of the API. Groups that are not systems are skipped. An object with no assignments yields an empty sequence. A test should check that the order follows the assignment order and that plain IfcGroup assignments are excluded.